Several event-raising methods in the devices library each carry their own copy of the same loop. The loop walks the subscribers and marshals each call to a UI thread when the subscriber's target requires it. The copies drift in style and comments and are tedious to maintain. We want one shared behaviour used everywhere, including the connected-device data notification, with no change in how subscribers are called.

FireConnectedDeviceDataChanged copies ConnectedDeviceDataChanged into a local so that an unsubscribe cannot null it between the check and the call. It then walks GetInvocationList. For each handler whose Target is an ISynchronizeInvoke with InvokeRequired set, it calls target.Invoke with this and the data. Otherwise it calls the handler directly. FeatureDeviceBase and MeasurementValue repeat the same pattern nearly word for word. I am adding a shared static helper, RaiseEach, as extension methods on EventHandler<T> and PropertyChangedEventHandler. This call site then becomes a single call, plus a using for QuaviTra.NetStd.Devices.Common.

An extension on the nullable delegate is better than a base class. These types don't share one, and a delegate passed as an argument is already a snapshot, so the race protection stays. A null event must yield an empty list and raise nothing. Tests should pin down three things: nothing happens with no subscribers, every subscriber is called in order with this sender and data, and a target with InvokeRequired set receives the call through Invoke, not directly.